The SVC09 repair-query form no longer builds against the current shared UI and proxy libraries. It still uses the old toolbar button names, the old day value for truncating dates, and a direct dispose call on the service client. A `LoginKey` reference is also probably ambiguous now. Other SVC09 forms are being brought up to date at the same time, and this one has to follow so the module compiles again. The form should behave as before: the same buttons do the same things, the send-for-repair range still defaults from the start of today to the current system time, and the client is still released after each call.

The form builds its toolbar from `ToolButton.Query`, `ToolButton.Excel`, `Add` and `Close`. The click handler sends Query to `DoQuery()` and Excel to an export that follows `vCurView`, the last selected tab. The shared library now exposes these two actions as `ToolButton.Refresh` and `ToolButton.ExportToExcel`, the same names the sibling SVC09 forms are moving to. I rename them in the button array and in the switch together, so the item index, which the switch casts to `ToolButton`, still maps to the same action. Add and Close stay as they are.

The default repair date range uses `TruncDateTime(dtToday, DateTimeType.Day)`. The comment above it says the intent is the start of today, so `DateTimeType.DayBegin` is the matching value. The end still stays `dtToday`.

In the cleanup block the proxy is disposed only when it is non-null, whether or not the call succeeded. A plain `proxy.Dispose()` probably fails now because the client type implements `IDisposable` explicitly. I could wrap the call in a `using` block, but that would reshape the try/finally around the dataset handling. Casting to `IDisposable` keeps the same null check and timing.

Two imports, `QUADEDOR.Proxy.CommonServiceProxy` and `QUADEDOR.Proxy.QueryTemplate`, probably both bring in a `LoginKey` now. I add an alias to the QueryTemplate one, which the other forms use as well, rather than fully qualifying each use.

A test should check three things:
- Refresh runs `DoQuery` and ExportToExcel still exports the grid for the selected tab.
- The date control's default begin is midnight of the server date.
- The proxy is disposed after both a successful call and a failed one.